The level-select and upgrade-shop UI code in CUIStageSelectLevel is hard to read. Several locals use the m_ member prefix even though they are not fields. Others have meaningless names like iTemp, tmp and info1. The ShowUpgradeDoc parameter bGlod is misspelled. There are also redundant casts, such as casting an int that is already an int, or casting a component to Component just to reach gameObject. I want this cleaned up so that names say what the values are and the code reads consistently. Behaviour must stay exactly the same: this is a readability pass only, with no functional change.

In _InitLevelCard the SelectLevel component fetched from _Hud goes into a local called m_LevelComp. The m_ prefix is the class's convention for fields, as in m_LevelCardComp and m_UpgradeCardComp. A local carrying it is misleading, because a reader will assume it is shared state. Later in the file, UIGrid m_UpgradeGrid has the same problem. I'll rename these to levelComp and upgradeGrid and update every use inside their scopes. For levelComp that means the four SetActive calls at the top, the AddChild call for card panels and the UpgradeDoc toggle in the bFirstInit block.

Several names carry no meaning. In both the upgrade-doc display method and the upgrade purchase method, iTemp is the offset of type from eSellItemType.eSellItemMelee. It indexes m_SkillLevel, MaxSkillLevel and m_Damage, so skillIndex describes it. In the potion-slot branch, info1 is the current CJobInfo beside an outer info of type CGameInfo; jobInfo makes that difference visible. In the SP purchase path, tmp holds CurrentJobSpAttack before AddCurrentJobSPAttack runs, and the overflow check compares against it, so spBefore names its role. I'm not reusing any existing name that could shadow or collide: skillIndex, jobInfo and spBefore are new in their blocks. I still need to confirm that each rename covers every occurrence in its scope. One missed iTemp would fail to compile, which is the useful kind of failure.

ShowUpgradeDoc takes bGlod, which is clearly meant as bGold. It is a private method with positional callers, so renaming the parameter does not affect any call site. Only the two if (bGlod) checks inside it need updating. The callers already pass a local named bGold, so the names will finally match.

The casts are pure noise. iJob is declared as int, so info.JobInfo[(int)iJob] casts an int to int. ((Component)item).gameObject upcasts something the code already uses as a component, since it calls SetType on it and reads background. Probably item derives from MonoBehaviour, so gameObject is reachable directly. I'll check the item's type to be sure no member named gameObject on the derived class hides the Component one. If one did, the cast would be doing real work. The parentheses around (m_UpgradeCardComp[i].gameObject).name are also redundant.

I'm deliberately not touching anything beyond naming and casts. That includes the deprecated gameObject.active, the "/30" string literal, the duplicated gold and diamond icon setup in ShowUpgradeDoc, and the near-duplicate level lookups (GetUnit(currentLevel) in one method, m_Data[currentLevel - 1] in the other). Those might deserve attention, but folding them into a rename pass would make review harder and could change behaviour. The same goes for field names such as m_Comp: renaming fields reaches beyond this method's scope and should be a separate change.

There is no new logic to test. The real check is that the project compiles and that the level-select and upgrade screens behave as before. Level cards should show the same score and star text. Skill, potion-slot and SP purchases should charge the same price and bump the same level. SP overflow should still accumulate into OutLimitSP. The price icon should still switch between gold and diamond. A quick manual pass over those screens, plus a compile, covers it.